The age-curve and day-of-year statistics code is hard to read and review because its day counts, year cut-offs and array sizes are written as hex literals. A reader has to convert values like the curve length, the one-year threshold and the range of sale years by hand. One comment even has to explain that a hex value means 7000 days. I want these numbers written so their meaning is obvious at a glance, across this code and the bucket lookup table, with exactly the same behaviour and output files as today.

The code that builds DailyDynamics sizes every per-agency array, the dailyRevenue buffer and the fileCounts table with 0x1b58. It loops and bounds-checks day indices against the same literal, skips files uploaded before 0x7ce, and uses 0x16d both as the minimum file age and as the inclusive end of the first-year window. The day-of-year statistics code allocates 0x16e slots and keeps sale years from 0x7da up to but not including 0x7df. It only counts files uploaded in 0x7d0 or later, and it walks 30-day blocks while j + 0x1d is inside the array. None of this is wrong, but every reviewer has to convert hex to know that these mean 7000 days, 1998, 365, 366, 2010, 2015, 2000 and 29. The existing comments already work around this: one spells out that 0x1b58 is 7000 days, and another repeats the hex years in prose.

The problem is only notation. These are domain quantities, days and calendar years, that someone wrote in base 16. So I convert each one to its decimal equal and leave the logic alone. I checked each conversion: 0x1b58 is 7000, 0x7ce is 1998, 0x16d is 365, 0x16e is 366, 0x7da is 2010, 0x7df is 2015, 0x7d0 is 2000, 0x1d is 29. I also update the two comments that quote hex values so they read naturally, "7000 days is the longest file age" and "from 2010 up to but not including 2015".

The code itself suggests another option. The comment notes that dailyRevenue "uses the same bound", and 7000 appears in many places, so I could pull it into a named constant. That is tempting, but it adds a new member, and it raises questions about scope and naming that go beyond the readability fix. A decimal literal in each place already removes the real friction. Keeping this to notation alone means the reviewer only has to check that each number converts correctly. A shared constant can follow on its own later.

The edge cases are all about keeping exact behaviour. Every comparison operator stays as it is. The age filter is still >= 365, and the first-year window is still <= 365, so day 365 still counts, matching the comment about a 366-day window. The sale-year range stays half-open with < 2015 and >= 2010. In the monthly loop, j + 29 < dayOfYear.Length with a length of 366 still gives twelve 30-day blocks and drops the last six slots, as its comment says. The smoothing window comment talks about day/5+1 and day 100 in decimal already, so nothing else there needs to change.

The BucketList constructor uses the same style, 0x1C20, for its lookup table size. I change that to 7200 so the project reads the same way throughout. It probably relates to a day or minute range, but I leave its meaning and initialisation to -1 alone. Any other hex literals elsewhere still need a look, but I keep this pass to these spots.

Since the compiled constants are the same, tests should pin down that nothing moved. A good check is to build DailyDynamics and the day-of-year stats from a fixed data set before and after, and compare the arrays and the CSV output line for line. It should also check array lengths (7000 per agency, 366 day-of-year slots, 7200 buckets) and that a file exactly 365 days old is still included. A sale on day 365 should still add to firstYearRevenue.